Several test files patch a copied world by reading a file, replacing text, and writing it back, each spelling this out inline. Some also repeat the same code to start a program under Mono with its output redirected. These are noisy and easy to get subtly different. Test setup should express each such edit in one short call, and the test's intent should read more clearly.

In this test the ballroom scenario sets ClassroomCapacity to a uniform piece from 10 to 20. It does this by writing world + "/db/worldstate.stp" back with File.WriteAllText over File.ReadAllText(...).Replace(...). That read-replace-write idiom is the only reason the file imports System.IO. The same idiom recurs in tests that flip params.txt switches like autoOrdering or defaultLearner, or that append a placement to orderChanges.ord. Process startup for the programs is likewise duplicated. I am putting a replace-in-file helper beside WorldFolder.Copy, so that the edit names the file, the old text and the new text and nothing else. Then I drop the System.IO import here because nothing else in this file uses it.

The behaviour stays identical. It is still a plain string Replace, which does nothing silently if the old text is absent. The existing assertions downstream are what catch a missed edit. One test builds save/worldstate.stp from db/worldstate.stp, and that does not fit an in-place edit, so it probably keeps the explicit calls. No new test is needed, since the existing ones exercise the helper.